The shop-selection dialog in POS uses designer default names for its bottom-panel controls (ckEdit, simpleButton1, simpleButton2). Those names say nothing about what the controls do. The controls should get descriptive names, and the UI test that drives this dialog must keep working once they are renamed.

frmSelShop's bottom panel holds a "全选" (select-all) CheckEdit named ckEdit and two SimpleButtons named simpleButton1 and simpleButton2. In the form these become ckSelectAll, sbOK and sbCancel. The test in POS.Tests reaches controls and handlers by string through Ui.Get and Ui.Call, so the compiler cannot catch stale names. It currently looks up "ckEdit" and invokes "simpleButton1_Click". After the rename those lookups would fail at runtime. So I update the strings to "ckSelectAll" and "sbOK_Click".

The "sbOK_Click" string assumes the OK click handler is renamed along with the button. I still need to confirm that in the form code, together with the event wiring. The test's behaviour stays the same. It ticks select-all, switches comBoxShopType, asserts every item in ckShop is checked, then checks only 0002 and 0003 and confirms. That flow still pins down that select-all holds across a list reload and that OK accepts the chosen shops. I should also search for any other string references to the old names.